When InicializaServer rebuilds the app server channel and logs in again, a connection error goes unnoticed. ProgramLogin reports it as 0 and does not return 1, so the method carries on as if the re-login worked. The caller should get a COMException with the error text instead.

Right now InicializaServer calls Set_Appserver with g_valueA and g_valueB. It then calls ProgramLogin with g_data_in and throws a COMException carrying g_Txterror only when the result is 1. The doc comment even says connection errors don't throw, because ProgramLogin returns 0 for them. The one thing that tells a connection error apart from a real success is that p_data_out comes back as the integer 0, not the normal login payload. So I'll keep the result == 1 check and add an OR on g_data_out being an Int32. I'd rather not compare the return code itself, since 0 is also the success value.

This rests on a successful login never putting a boxed Int32 into the out parameter. ProgramLogin probably fills it with something else, but I still need to check that. Otherwise every success would start throwing. It's also worth checking that g_Txterror holds useful text in the connection-error case. I'll update the summary comment to describe the new behaviour. A test should pin down three cases: a connection failure (0 with integer 0 out) throws, result 1 throws, and a normal login passes.